In the bulk receipt upload, a receipt row marked Clearance "Y" is meant to be cleared immediately: the receipt ends with status Clear and gets its clearance voucher, with debits and credits both equal to the receipt amount. Today that immediate clearance does not come out right, while clearing a held receipt through the clearance upload does. Same-day clearance should give the same result as clearing a held receipt, so the receipt and the ledger agree.

In the Clearance "Y" branch, the receipt header is inserted with STATUS already set to the target status. It then executes the insert and calls vs.CreateClearanceVoucher(header, command). The header passed in has CLEARENCE_DATE set from DateTime.Now.ToString(). That gives a culture-dependent date with a time part, not the plain date format the voucher code probably parses. I suspect two causes. First, the voucher creation probably checks or depends on the receipt's current status, and a row that is already Clear looks as if it was cleared before. Second, the date string probably does not convert. CreateClearanceVoucher still needs a look to confirm the status part.

I'll mirror the held-receipt flow, which works. I insert the header with an empty STATUS, build the voucher, and only then set STATUS with DB.UpdateRecord on PROVISIONAL_RECEIPT_HEADER_T, keyed by header.GetWhereParams inside the same command. The insert, voucher and status change then stay in one transaction, and a voucher failure never leaves a Clear receipt with no voucher. I format CLEARENCE_DATE as "dd/MM/yyyy". I keep a single status update rather than moving voucher creation ahead of the insert, because the voucher probably references the stored receipt. A test should upload a Bulk Receipt GL row with Clearance "Y". It should then check that the row has trimmed status Clear and that its clearance voucher sums to equal debit and credit of the amount. The existing held-then-cleared path must still pass.